The DiRT 4 / DiRT Rally 2.0 patch step tries to patch both games even when one or both are not installed. It then logs errors for the missing ones, or reports "patched" when nothing useful happened. It should skip a game whose My Games folder is absent. When neither game is present, it should say so and name the folder it looked in. The Condor 2 patch step has a related problem: it detects that Condor is running, but that warning is lost on some outcomes. The warning should come ahead of every result so users know to close the game and retry.

PatchDirtRally2 builds a log. It adds a warning if the dirtrally2 process is running, then runs two independent try blocks, one for DiRT4 and one for DiRT Rally 2.0. Each block works under "My Games\<game>\motionplatforms" in the user's Documents folder. Neither block first checks that the game has a folder there. For a user who owns only one game, or neither, the block for the missing game still runs. It will probably produce a "DiRT4 error:" or "DiRT Rally 2.0 error:" line, or act on a folder the game never made. The fallback at the end adds "DiRT 4 / DiRT Rally 2.0 patched." only when nothing was logged. The existing comment admits that normal runs return their "OK:" lines, so that fallback only fires when nothing was patched, which makes its wording misleading.

My fix is to guard each try with a check that Directory.Exists on "My Games\DiRT4" or "My Games\DiRT Rally 2.0" respectively. I check the parent game folder, not motionplatforms. The game folder is the sign that the game is installed, and motionplatforms may be something the block itself is expected to handle. Placing the guard directly before each try leaves the two games independent, as the doc comment already promises, and I'll extend that comment to cover the skip. With both guards in place, an empty log now means neither folder exists. The fallback line should therefore say the games were not found and include the My Games path, so the user can see where the tool looked.

In PatchCondor2 the log collects the "Condor is running" warning. Every exit then returns a bare string: the missing-UDP.ini return, the patched return, the not-fully-patched return and the catch. So the warning never reaches the caller. I'll make each of those returns join the log with its own message, using Append so the result is the warning (if any) followed by the outcome line. Enumerable.Append returns a new sequence and leaves the list unchanged, which is fine because every path returns right away. The file probably already imports System.Linq, but that still needs a look. The comment on the early return, which currently describes the dropped warning, should instead describe the new behaviour.

Edge cases to consider. A game folder can exist while motionplatforms does not; that still goes through the try and its existing handling. If Condor is not running, the log is empty, and each return is just its single message, the same text as today. UDP.ini is still written only when exactly four edits are counted; I'm not touching that logic. Callers that show these strings should cope with multi-line results; PatchDirtRally2 already returns newline-joined text, but the callers still need a look.

Tests should cover several cases. With neither DiRT folder present, the result should be the single "not found" line containing the My Games path, with no error lines. With only one folder present, only that game should produce output. For Condor, each outcome should keep its exact message text, and when the process check reports Condor running, the warning should appear as the first line ahead of each of those outcomes.